The MPP test cases refer to phases, message types, decoded fields and byte indices through an inconsistent mix of enum member names. This file uses Phase_Type.Identification, Phase_Type.PowerTransfer, MsgDecodedEnum.XIDSelector and ByteInd.Byte2. Other files use different spellings for the same things, such as IdentificationAndConfiguration, IdentificationConfiguration, PowerTransfer_Phase, ce and ControlError. These enums are now settled on a single naming scheme. This power-delivery test case has to compile against those names and keep finding the same identification and power-transfer phases and the same XID fields as before, so that its results do not change.

The test finds the identification phase by calling GetExpectedQIphase with Phase_Type.Identification, keyed on an Xdpkt message. Inside that phase it looks up the XID packet by MsgDecodedEnum.XIDSelector with value 254, and then reads the manufacturer field as the Modelnum element at ByteInd.Byte2. Later it finds the power-transfer phase with Phase_Type.PowerTransfer keyed on XCE4. Each of those lookups gates the checks beneath it: no ID phase means only the ID subtest is recorded, as Error, and no power-transfer phase is treated as a communication failure.

The problem is naming, not logic. Across files the same phase goes by Identification, IdentificationAndConfiguration and IdentificationConfiguration, and power transfer goes by PowerTransfer and PowerTransfer_Phase. Once the enums use one canonical set, these old identifiers no longer resolve. I rename them to Identification_And_Configuration_Phase, Power_transfer_Phase, XID_Selector and ByteInd.B2, matching what the neighbouring MPP test files are switching to. I could add aliases in the enums instead, but that keeps the drift alive, so a straight rename at each call site is cleaner. MsgType.Xdpkt, MsgType.XCE4 and MsgDecodedEnum.Modelnum don't change here, and the selector value 254 stays the same.

The main risk is picking the wrong canonical member. Phase_Type.Identification probably meant the identification-and-configuration phase. I need to confirm that in the enum, because if it was a distinct value, phase matching could shift without any compile error. Likewise, B2 must be the same byte position Byte2 referred to, or the upper-bits manufacturer comparison would read a different byte. The capitalisation differs between Power_transfer_Phase in Phase_Type and Power_Transfer_Phase in MPP_TestCase_Phase, so I have to keep the two apart.

Every other file using the old names has to move at the same time. A test should run a recorded capture with known ID and XCE4 phases through this case and check that the subtest verdicts and the manufacturer-field result match what the old names produced.